In the permission client code, the results of `Select` calls on the business objects (the role-column, table and field lookups) are still cast to `DataSet` with `as`, even though the call already yields a `DataSet`. These leftover casts add noise and suggest the return type is looser than it is. They should be dropped so the code reflects the real contract and stays warning-free.

Three places currently write `Select(...) as DataSet`. One is the role column load that filters `bs_data_right_role_column` by `role_id` and `table_name`. The other two are the lazy loads of `m_dsTable` and `m_dsField` through `IBizBase` objects from `CApp.CreateObject`. `IBizBase.Select` is probably already declared to return `DataSet`. If so, each `as` converts a value to its own type. It never yields null on its own and only misleads a reader into thinking a null check or a looser return type is involved. I want to remove just these casts and leave the `as IBizBase` on `CreateObject` alone, because that one really narrows a general object.

The safety condition is that this only compiles if `Select` really returns `DataSet`. If it returned `object`, the assignments would fail to build, so I still need to confirm the interface declaration before relying on it. Nothing changes at runtime: a null result from `Select` still reaches `dsRoleColumn.Merge` or the `Tables["bs_data_right_table"]` loop exactly as before. So the main check is that the project builds, plus a quick run of loading the table and field lists to see the captions still fill `htTableDecription`.